When posting miscellaneous transactions fails partway, the posting page offers no Cancel button, so the user has no clean way to back out of the failed run. Cancel should be shown on this page and become usable once posting has failed. If the worker is cancelled, no stale error records should be shown.

Today GetShowCancelButton returns false, so the page never shows a Cancel button. The visibility is read once, when the page is first shown, which is before any failure can happen. Because of that, I can't make visibility depend on a failure having occurred. I'll return true so the button is always present. GetCanCancelCore is what should gate it, enabling the button only after posting fails. That override still needs a look to confirm it actually keys off the failure state. A comment will explain why visibility is unconditional.

The completion handler currently sets ErrorRecords straight from e.Result. Once cancellation is reachable, a cancelled worker's result should not be trusted. It could be partial, and reading Result on a cancelled RunWorkerCompletedEventArgs throws. So when e.Cancelled is true I'll set ErrorRecords to null, and otherwise keep the existing cast. The final count query after that is unchanged. A test should confirm three things: the Cancel button shows but stays disabled before failure, it becomes enabled after a failure, and a cancelled run leaves ErrorRecords null without throwing.